The wizard that records a new ODT is full of casts that do nothing: a variable already declared as java.io.File is cast to java.io.File, a FileWriter is cast to Writer before each write, the wizard is cast to CATDialog just to call getSession, and null is cast to string. This makes the file hard to read and hides the few casts that matter. Sibling dialogs in the same package need the same cleanup. The wizard must behave exactly as it does today, including the generated .sh script and the recording setup.

Today the wizard code goes through a cast almost every time it touches an object. In the setup of the FunctionTests tree each `mkdir` call, and in the framework scan and the filters each `isDirectory` call, wraps a local that is already declared as `java.io.File` in a `(java.io.File)` cast. Every line written to the ODT script casts `script`, which is a `java.io.FileWriter`, to `java.io.Writer`, and the final `close` casts it to `java.io.OutputStreamWriter`. `_Wizard`, `_EnvTable` and `documentmanager` are cast to `CATDialog` before `getSession`, `getNLS` or `getName`. The result of `CATDocumentManager.getDocumentManager` is cast to `CATDocumentManager`. The filter objects are cast to `java.io.FilenameFilter` before being passed to `list`. `_environment` is cast to `java.util.Vector` before `contains`. A bare `null` is cast to `string` for `fillPackages` and `newCommandWindow`.

All of these casts are either identity casts or upcasts to a base type the object already has. My plan is to remove only those. Two casts are real narrowing conversions and they stay: `(string) _environment.elementAt(i)` inside the `-DODTEnv=` loop, and `(CATOdtInitManager)` on the result of `CATServerManager.getServer`. Removing either one would break compilation or change the typing, so I leave both alone. I also leave the `?? new string[0]` fallbacks untouched, because they guard against `list()` returning null and are not casts.

The main risk in C# comes from upcasts, which are not always neutral. If a subclass hides a base method with `new` instead of overriding it, then calling through the base-type cast picks the base method, and dropping the cast would quietly switch to the subclass method. So before dropping the `CATDialog` casts on `getSession`, `getNLS` and `getName`, I need to check that the concrete types of `_Wizard`, `_EnvTable` and `documentmanager` do not hide those members. The same check applies to `close` on the writer chain. I expect it to resolve to the same virtual method, but I should confirm that before relying on it.

The second risk is overload resolution. The `(string) null` casts matter only if `fillPackages` or `CATSessionManager.newCommandWindow` has another two-argument overload that would make a bare `null` ambiguous or select a different method. I need to look at both declarations. The same goes for `java.io.File.list` with the filter: if it only takes a `FilenameFilter`, the plain filter instance binds the same way, and `CATCreateODT.ModulesFilter` and `DirsFilter` are probably the implementors. For `getDocumentManager`, the other dialogs already assign its result straight to a `CATDocumentManager` variable, which tells me the return type already fits.

The companion dialogs in the package get the same treatment: the quickbar setup, the options dialog, the thematics table and the settings frame. They drop the `CATDialog`, `CATCallbackSource`, `CATKeyTreeModel` and `CATKeyTableModel` upcasts, the `CATEventThematics` cast on `getThematics`, and the typed nulls passed to `onSet`. For each of these I apply the same hiding and overload checks rather than assuming they hold.

Nothing here should change behaviour, so a test has to pin down that the outputs stay exactly the same. For a fixed combination of remote, PO, database and environment keys, the generated `.sh` file should be byte-identical. It should have the header line, the optional `SetOdtParam TYPE=WAS` line, the optional `cp -rp` line, and a single `CATJRunOdt` line with commas only between environment keys. The test should also confirm that the framework, module and package lists are still filled from the same `.tst`, `.mj` and `IdentityCard` rules, and that both modes still build a `CATRecord`. A clean build with no new ambiguity errors is the first signal that the overload checks hold.